The act library needs a Favourites tab that lists favourites outside any group, where picking one loads it. Moving between the stored favourite entity and its view model takes an explicit cast every time, which clutters the code that loads and saves favourites.

Today FavorisContainerViewModel declares both of its conversions, to and from FavoriContainer, as explicit operators. Each one wraps its work in a try and returns null on any failure, for example when Actes is null. The new favourites control hands a FavorisContainerViewModel to the library's LoadFavoriCommand. The code around loading and saving probably passes these objects back and forth often. Changing just the two keywords to implicit keeps the conversion logic in one place. I prefer that to a pair of named mapping methods, which would mean editing every existing cast site. The existing casts still compile after the change.

The price is that a conversion which can quietly produce null now happens without a visible cast. Any assignment or argument that relies on it has to null-check the result, and the doc comments already warn about this. Implicit user-defined operators also do not apply to `as`/`is`, or to whole generic collections. Any code that converts lists still needs an element-wise Select, and I should check those spots. Tests should pin down a few things. Assigning a FavoriContainer to a view model variable, with no cast, should give the same data as the old explicit cast did. The reverse direction should round-trip. A container with null Actes should come out as null rather than throwing.